The plane type's CastTo never converts in ordinary use. Grasshopper usually passes a null target, so asking for a GH_Plane, GH_Point, GH_Vector or generic geometric goo returns false. These values should plug into downstream geometry components and convert to the right Rhino type.

Right now CastTo<Q> decides which conversion to make by pattern-matching on the `target` instance, for example `target is GH_Plane`. When the caller passes a default or null `target`, every `is` test is false. The method then never builds the plane, the origin point or the normal vector. It depends on an object the caller has no reason to supply. The requested type is already known through the generic parameter, so I check `typeof(GH_Plane).IsAssignableFrom(typeof(Q))` and its equivalents instead.

This keeps the direction of the old `is` tests, meaning Q must be that goo type or derive from it, and the branch order stays the same. A Q of IGH_GeometricGoo still falls through to the GH_Plane result. A broad Q such as object or IGH_Goo still matches none of these branches. That needs a look later, but it is not part of this fix. The point, control-line, polyline and element types have the same flaw and get the same treatment. A test should call CastTo with a default target for each Q and assert that it returns true and produces the expected goo and value.